The attribute map in EquipScoreJson names its tuple field `Jsky`, and the loop variable is `jsky`. Both are cryptic abbreviations that hide what the value is: the JSON property name read from the equipment instance. Rename them so the code reads clearly, with no change in behaviour.

AttrMap pairs an instance property name such as "Damage" or "LingPower" with its main-attribute name such as "伤害" or "灵力". The loop deconstructs each pair and passes the first element to GetInt to read that property from the instance. Values of zero are skipped and never land in `main`. The first element's name, `Jsky`, is unclear, and a reader has to trace GetInt to see that it is the JSON key. I am renaming the tuple element to `JsonKey` and the loop local to `jsonKey`. The other element name, `Attr`, is already clear, so it stays.

This is a pure rename. The eight mappings, the zero-skipping, and the dictionary contents stay the same. Tuple element names exist only at compile time, so nothing at runtime changes. AttrMap is private, but I should still search for any other `.Jsky` references in this class before building. Existing scoring tests should pass unchanged. No new test is needed.